The popup presenters deriving from GamePopupPresenter, including RepairConfirmPopupPresenter, expose their OnOpenAsync and OnInputEnabled overrides as public. The native methods are protected lifecycle hooks. The overrides should use the same access level as the base so the build stays consistent and outside code cannot call these hooks directly.

Right now RepairConfirmPopupPresenter declares OnOpenAsync (returning UniTask) and OnInputEnabled as public override. Both bodies just forward to the native method. The native binding names elsewhere, such as NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0, show these as protected virtual. C# does not let an override change the accessibility of the member it overrides. So a public override against a protected base member probably fails to compile, and it also makes lifecycle hooks callable from anywhere.

I could make the base members public to match, but that would misstate the native surface and widen access for every presenter. Instead I am changing the modifier to protected in each presenter and leaving the attributes and forwarding bodies alone. The same edit applies to every GamePopupPresenter subclass. Any outside code that calls these methods directly still needs a look, because it will stop compiling. A test should check, through reflection, that both methods are family-access overrides and that opening a popup still reaches them through the base.